Several handlers in this window create values that go straight to waste or get copied into a second name for no reason. The batch handlers and AddSelectionToBatch build an empty StringCollection that is at once replaced by the result of GetSelectedFilesFolders. The path-button click handler copies the button's tag into a temporary before opening it. The rename confirm logic copies the source path into oldFile or oldDir. This noise makes the handlers harder to read and review. I want the redundant allocations and aliases gone, with every handler behaving exactly as it does today.

As written, AddSelectionToBatch, OnBatchCopyClick and OnBatchMoveClick each declare a StringCollection, initialise it with new StringCollection(), and on the next line assign the result of GetSelectedFilesFolders to it. The first collection is never used. OnPathButtonClick stores btn.Tag.ToString() in mPath only to hand it to OpenPath. In the rename path, the file branch copies source into oldFile and the directory branch copies it into oldDir, and both copies are used once, in Rename and RenameFolder.

None of this is a bug. It is dead allocation and aliasing that make a reader wonder whether the empty collection or the extra names matter. The fix is to initialise each paths variable directly from GetSelectedFilesFolders, pass btn.Tag.ToString() straight to OpenPath, and pass source itself to Rename and RenameFolder. I keep the paths locals rather than inlining the calls into EnterQuickCopy. The named variable still reads well, and in AddSelectionToBatch the comment about the selection being gathered before the name check refers to that variable.

On behaviour: the order of evaluation stays the same. GetSelectedFilesFolders is still called before EnterQuickCopy, and in AddSelectionToBatch still before the name check the comment describes. btn.Tag.ToString() still runs before OpenPath, so a null Tag fails as it does now. source is never reassigned between the alias and its use in the rename branches, so passing it directly is equivalent. I leave the directory branch's Directory.Exists(SelectedPaths[0]) check, the newFile construction from the last folder panel, and the null-parent early return as they are, because they are outside this cleanup.

No other file needs to change. Tests, where a UI harness allows them, should pin down that batch copy, batch move and add-to-batch still receive the same selected paths. Opening a path button should still open its tag path. Renaming a file and renaming a folder should still target the same old and new paths and give the same success result.